The routine that spreads the bill discount across the inventory grid rows keeps its working values in locals named num through num6. A reader cannot tell which is the bill discount, the grid total, a row's amount, its share, its discount or the resulting percentage without tracing every assignment. We want these locals to have descriptive names so the discount apportioning can be read and checked against its comments. The behaviour must stay exactly the same: same values written to colDiscount, same rows skipped, same clearing of the bill discount box.

The method reads txtBillDiscount into one local and then resets the box to "0.00". It reads the colAmount footer summary into another local. It then loops over rows up to dgvInventory.FirstFreeRow. For each row it takes the row's amount and skips the row when that amount or the total is zero. It computes the row's percentage share of the total, the row's portion of the bill discount, and that portion as a percentage of the row amount. The result goes into colDiscount, and CalculateRowAmount(i) follows. The comments already describe this as share, row discount and colDiscount, but the six locals are called num to num6. That mismatch is the only problem. The arithmetic is fine as it is.

I will rename them to billDiscount, totalAmount, rowAmount, rowShare, rowDiscount and discountPercent, matching the vocabulary in the comments. Removing the upfront zero initialisations is tempting, and so is collapsing the three steps into billDiscount / totalAmount * 100, which the comment says the calculation reduces to. I am doing neither, because folding it could change floating-point rounding slightly and this change is meant to be a pure rename. The same renaming is going on across sibling forms, with names such as netValue, grossAmount and billDiscount, so I will keep names consistent with those.

Nothing else needs to change, since every local is method-scoped. A test should confirm the existing behaviour. With bill discount 50 and total 1000, each row's colDiscount should come out as 5. Rows with zero amount should be left untouched. txtBillDiscount should read "0.00" afterwards.